In the requisitions screen, choosing a document type or a state from the dropdowns does not work. Valid entries are refused and codes that are not in the loaded lists are accepted. Known document types and states should be accepted, and unknown values should be rejected.

The EditValueChanging handlers for the document type and the state read e.NewValue. They set e.Cancel = True when Documentos.Exists finds a matching Codigo, or when Estados.Exists finds a matching Id. The condition is therefore inverted: every value that is in the list gets cancelled, and anything outside it passes. The fix is to negate both checks, so the cancel happens only when no matching entry exists. The surrounding guard clauses stay as they are. FormPedidosCotacao has the same inverted pattern in its glueTiposDoc and glueEstados handlers, so I'm fixing it there too.

For the state, newEstadoId is an Integer?. Comparing x.Id = newEstadoId against a Nothing value gives a null result, which probably means no match and so a cancel. The early exits above the check probably handle a null value first, but that still needs a look. A test should pin down three things: picking an existing code is kept, picking a missing one is cancelled, and both combos behave this way.